Many tests open the app and search a term with the same three steps: create a phone, type the term into the search input, tap submit. The speech tests keep their own private helper for this. That steady copying hides what each test actually checks. The search-and-start step should be stated once, so every test can share it.

In the speech tests, a private static SearchedHaus creates a TextPhone, types "Haus" into txtSearchInput, taps btnSubmit and returns the phone. Other test classes spell out the same three steps inline with different terms: Hund, Haus, and whatever the theory passes as search. A helper that only knows "Haus" cannot serve those, and the copies tend to drift. So I'm writing one protected static helper on the shared PhoneTest base. It takes the term as a parameter and returns the phone after submit. It searches by tapping btnSubmit, like the copies do. The history test afterwards searches a second term by pressing Enter, and that step stays as it is.

After that I delete SearchedHaus and replace the copies with calls to the shared helper. Some tests can then use the helper in a single expression. The base class probably needs a using for the Phone namespace where TextPhone lives. The behaviour of the tests shouldn't change, so the existing assertions are the check.